The payment/open-items dialog (dlgZVOP) no longer fits the current payment-handling library. Both the list of compensation types in the TZID selector and the per-VAT-rate and open-amount totals must work against it again. The balance must stay the invoice gross minus all compensations except type 3, truncated down to whole cents.

The dialog fills the TZID combo from priveVio.sdsZahlungsverkehr.PaymentFunctions.InvoiceCompensationTypeToTable(), with "id" as value, "Bezeichnung" as display and 4 as the default. It also gets compensation sums by calling clsZE directly with a filter string, relying on a default member. It does this once per VAT row, with "TZID<>3 and(MWST * 100)=…", and once overall with "TZID<>3" to work out dZV against clsRechnung.Brutto. The reference should point at priveVio.drabetroZahlungsverkehr instead. Other files switch between the drabetro and sds names too, so I still need to check which one the referenced assembly really exposes here. The implicit indexer call on clsZE probably no longer resolves or has become ambiguous, so I'll name the summing member, GesamtAusgleich, explicitly.

I'm leaving the filter expressions as they are. Type 3 stays excluded in both places, and the MWST*100 comparison still uses the integer-scaled rate. The Math.Floor truncation stays as well, so -0.005 still becomes -0.01. A test should check that the combo still lists the types and defaults to 4, that each per-rate ZE matches the earlier sums, and that the open amount ignores type-3 entries.